Fighters keep attacking while they are in a hit reaction or already dead. The sight check stops updating during knockback, so the last in-range result stays set and attacks keep firing. Attacks should stop whenever a fighter is hurt or dead, across every fighter script.

In Update, the sight and sightAtt linecasts run only when hurt is false. That freezes sightAtt at whatever it held before the hit. The attack branch only tests sightAtt, so if an opponent was in range when the fighter got hit, Attackk keeps being called every frame through the knockback. The same is true after death, since chet never enters the condition. The comments even describe this stale-attack behaviour. I could clear sightAtt when a hit lands, but that would spread the fix across damage code I'd have to track down in each class. Adding hurt == false and chet == false directly to the attack condition keeps the gate local and obvious.

When the guard fails, control goes to the existing else branch. It probably clears att, but I still need to check that in this file. The same edit belongs in the other fighter classes. Kakashi keeps its !sk3 term. I'll rewrite the comments to match. A test should show that a hurt fighter with a stale sightAtt, or a dead one, never calls Attackk.